The active-power calculation uses single-letter locals (v, i, p) for voltage, current and power factor, so the code is hard to read and p reads like power, not power factor. Rename them to say what they hold, with no change in behaviour, as part of a wider cleanup of cryptic names across the power and energy code.

The update method parses voltageTag, currentTag and powerFactorTag with double.TryParse into v, i and p. It returns early if any parse fails or if p is below 0 or above 1. Otherwise it writes v * i * p to activePowerTag, formatted with N and DecimalPlaces. The short names make the range check misleading, since p looks like a power value instead of a ratio. I rename them to voltage, current and powerFactor. I leave the bounds, the culture-dependent parsing and the N formatting exactly as they are. The comments already describe that behaviour, and changing it is a separate decision.

The rename is local to one method, so nothing outside it depends on these names. The energy and logger classes get the same kind of cleanup in the same pass, replacing pValue, vs and needless temporaries. Tests should pin that 230, 10 and 0.9 still give 2070 at the chosen DecimalPlaces. They should also check that an unparsable input, or a power factor of 1.1 or -0.1, still writes nothing, and that exactly 0 and 1 are accepted.